The product read and write routines keep the calibration step and the per-point X value in locals named `temp` and `tempBit`. The names say nothing about what the values are. In the read routine, `temp` is the calibration step. It decides whether X comes from the table or is built by stepping. Anyone maintaining the curve logic has to work that out by tracing the code. Please give these locals names that say what they hold, so the two routines read clearly. Nothing about how products are read or written may change.

In the read routine, `temp` takes the value of `LeggiValoreTabella(offset, 0)`. That value is the calibration step, and it is copied into `prodotto.StepCalibrazione`. After that it does two jobs. When it is zero, each X is read from the cell at `naddr + Prodotto.STARTX + 1`. Otherwise `precedente` is advanced by it at each point. In the write routine, `temp` holds `prodotto.StepCalibrazione` and is written to cell 0. `tempBit` holds `prodotto.GetX(indice)`, which is written at `indice + 1 + Prodotto.STARTX` and compared against 1000 to end the loop. Neither name says any of this, and the "Bit" suffix wrongly suggests a bit or flag.

I'll rename the step to `passo` in both routines. That matches the existing Italian comment "passo non scorrimento" and the other Italian identifiers nearby. I'll rename the X value to `valoreX`. A bigger cleanup is tempting: the read routine could test `prodotto.StepCalibrazione` directly, or the X-stepping branch could move into a helper. I'm not doing either, so the change stays purely a rename with no risk of changing behaviour. The comments about table layout and the end conditions stay as they are.

The edge cases carry over untouched. The step of zero still selects the table-read path. The condition `precedente == 1000 || (precedente == 0 && naddr > 0)` still ends the read, and `naddr >= Prodotto.STARTX` still caps it. On the write side, `valoreX >= 1000` and `indice >= Prodotto.STARTX` still end the loop. The table is still cleared through `CancellaTabellaProdotto` before writing. The renamed variables are locals, so no other code refers to them. I still need to check that no other local in these methods already uses `passo` or `valoreX`, because that would cause a compile error.

Because this is a rename, existing tests should pass unchanged. The behaviour worth pinning down is a round trip. Write a product with a zero step and explicit X values ending at 1000, read it back, and check both the step and the points. Then do the same with a non-zero step, and check that the rebuilt X values step by exactly that amount until 1000 or until the `STARTX` limit.